In the order pricing code, a local named `vat` actually holds the full contract price, and the squares-sold calculation has a redundant cast around `quantity`. Both make the pricing logic harder to read and easy to misread when someone changes VAT handling. The code should read clearly while computing exactly the same values.

In the contract-price handler, `price` is the net amount: when `cbVatIncl` is checked, the contract value is divided by 114 or 115 (based on the order's VAT rate) and multiplied by 100. Right after that, a local called `vat` is set to the raw `nudContractPrice.Value` cast to double. The name suggests a VAT amount, but it is the gross contract price. I will rename it to `contractPrice`. Any later uses of `vat` in that method still need a look so they are renamed too, and the compiler will catch any I miss. A plain rename changes no values.

In the stock line, `squares_sold` adds wastage as `(double)(quantity) / (double)100 * stock.wastage`. Since the divisor is already a double, the outer cast on `quantity` is redundant, so I will drop it. The result should stay the same for an integer or double `quantity`, which is probably what it is given the `Convert.ToDouble(quantity)` beside it. In the Excel export code elsewhere, `num` is likewise being renamed to `rowstart`, and that change is also naming only. A test should confirm that `squares_sold`, `wastage_quantity`, `payment_due` and the VAT-exclusive `price` are unchanged for a sample order.